When a family battle's info screen is open and the server pushes a sign-up for the zone (only one family), the info screen stays up and takes the message. The sign-up screen never appears. A sign-up is not a battle between two families, so the info screen should give way and the sign-up screen should open in its place.

OnFamilyBattleCallback in FamilyManager stores the message first. If FamilyShowInfoPanel or FamilyPVPPanel is open, it only dispatches FamilyEventType.FamilyBattle. Otherwise it opens the info screen when BattleFamily has two or more entries, and the sign-up screen when it has fewer. A sign-up that arrives while the info screen is open therefore goes to a screen built for two families, and FamilyPVPPanel is never shown. I could add a separate branch for this case. It is simpler to close FamilyShowInfoPanel first when the count is below 2. The existing checks then drop through to the open-sign-up path without being duplicated. If FamilyPVPPanel is already open, it still receives the dispatch as before. Pushes with two families still go to the open info screen, which is why the close is keyed on the count.

In the existing test I drop the plain info.Close() and instead push a one-family sign-up. The test should pin down that FamilyPVPPanel reaches IsReady, that FamilyShowInfoPanel is no longer open, and then close the PVP panel and restore MainPlayerUid. I also rename the test to cover the new step.